Two crashes show up in the mouse handling. First, when new crew arrive while airlocks exist but no airlock has a walkable, non-leaking neighbour, the crew spawn throws an index error. In that case the crew should still be spawned and added to the crew list through the normal fallback spawn. Second, clicking outside the map with a weapon selected throws when the click is used as a tile index. That click should behave like any other non-empty-tile click and not retarget weapons.

Right now the crew spawn picks an index with UnityEngine.Random.Range(0, possibleCrewSpawns.Count) and passes that entry to spawnAI with the first argument false. If possibleCrewSpawns is empty, Range(0, 0) returns 0 and the indexer throws. The existing comment already admits this. The smallest fix is to check for an empty list and call spawnAI with true and Vector2.zero, which I expect to route to the fallback spawn used when there are no airlocks. That needs a look in Crew, but the true flag looks like the "no specific location" mode. The crew still get the "Untrained" label. I'll rewrite the comment so it describes the fallback instead of the throw. I prefer this to skipping the spawn, because arriving crew should not silently disappear.

In the weapon retarget loop, mousePosition x and z are cast to int and used to index tiles[,] with no bounds check. The comment at the ScreenToWorldPoint call already points out that this loop is the exception. Casting truncates toward zero, so clicks just left of or below the map land on index 0 instead of failing, and clicks past the far edges go out of range. v3overTileMap is the guard the other callers already use. I'll put it after isWeapon and before the tile lookup so that && short-circuits before the index. When it fails, the loop falls into the deselect branch, which matches the stated "clicking anything else" rule. The comment about the exception then goes.

Tests should cover two cases. An airlock surrounded by leaking or unwalkable tiles should still spawn a crew member. A click outside the map bounds with a weapon selected should deselect it without an exception.